The dialog where users choose Measurement Studio class libraries shows them in a tree, but its check boxes cannot show every state a library can be in. Some libraries probably should not be toggled: those that are not installed, or that another chosen library depends on. These should look checked or unchecked but inactive. The boxes should also keep their size and look under large fonts. Users need to see at a glance what they can change and what is fixed.

The native-methods class currently has a RECT with only its four fields, plus UpdateWindow and OleCreatePictureIndirect. That is not enough to paint a tree view item during custom draw. A tree view's built-in check boxes come from a state image list and offer only checked or unchecked, with no inactive look. So I want to handle NM_CUSTOMDRAW myself and draw each box with DrawFrameControl, straight into the HDC that the notification supplies. That keeps the box in the system's own theme-neutral style. A bitmap set of my own would have to be redrawn for every state and every DPI.

For that I need sequential-layout mirrors of NMHDR, NMCUSTOMDRAW and NMTVCUSTOMDRAW. idFrom and dwItemSpec must be UIntPtr and lItemlParam IntPtr, so the layout stays right on both 32-bit and 64-bit. A test should pin Marshal.SizeOf and the field offsets of these structs against the native sizes for both bitnesses. I am also giving RECT a constructor, because I build the box's rectangle from the item bounds and pass it by ref. DrawFrameControl returns bool and sets no last error, so I leave out SetLastError.

The tree view's window procedure still needs a look. It has to catch the reflected WM_NOTIFY, read the draw stage, and ask for per-item notifications. The DFC and DFCS constants have to be defined somewhere, and the box size probably needs to scale with the screen's logical pixels per inch.